The test suite has two separate helpers for creating a named GameObject at a position on a layer: one in the SceneTest base class, and a private one in Level that can also set a tag. Tests still set tags by hand. I want one shared helper that every test uses, so that creating fixtures is consistent and short.

SceneTest has a protected static Make(name, x, y, layer) that builds a GameObject with a layer and a position. Level has its own private Make that does the same and also takes a tag. Because the test-side version has no tag parameter, GunTurnsTowardTheMouseAndSitsOnGunPos creates "Main Camera" and then assigns "MainCamera" by hand. PlayerTests goes further and builds its CameraStop object inline, setting the layer and position by hand. I'll make Level.Make public, give x and y default values of 0 so that calls like Make("Gun") still compile, and delete the SceneTest copy. I'm keeping the Level version rather than the SceneTest one because only the Level version can set a tag.

Test files that call Make with no qualifier need `using static Level`. That covers this file and the menu tests. SceneTest's Enemy helper and PlayerTests call Level.Make by its full name. I should check whether other test files used the old protected Make and update them too. The existing tests already act as the check: the camera still has to be found by its MainCamera tag, and GunPos still has to sit at (2, 1).